The main form no longer builds. Other parts of the form, including the designer wiring and the code that fills the programming packet for each device family, refer to configuration-byte builders, event handlers, helper routines and state fields that are not declared anywhere in the form's partial class. Because of this the project cannot be compiled or run at all. Every member the form refers to should exist with the signature its callers expect, so the application compiles again. Anything whose real behaviour is still missing should fail loudly when it is reached, not quietly produce wrong output.

The form is a partial class split across several files. This file holds the packet-filling logic, which picks a device family from whichever radio button is checked. It also holds BCD conversion of the initial reading and a handler that queues a fixed success message as if device 12345678 had acknowledged. The packet-filling code and the designer-generated wiring probably refer to members that no file declares. Those include the per-family configuration builders, a timer tick handler, a couple of UI handlers and a few private fields. As long as any of them is missing, the compiler refuses the whole form, and nothing can be run or tested.

The fix is to declare every missing member with the exact shape its callers need. Guessing a return type makes a call site fail to compile. The builders come in four families. The plain set and the Qualcosonic and M3 variants use conf0 through conf7. The TXE set uses Gen5 suffixes on some members and adds a TXE_conf8. Slots 0, 1, 3, 5 and 7 return a single byte, and slots 2, 4 and 6 return byte arrays. Only the plain and TXE families have a slot 6, so I add no conf6 for Qualcosonic or M3. The same pass covers the handlers for the hide-read checkbox and the switch-outside-list button, plus the helpers that build the street list and show records.

I have two choices for the bodies: plausible defaults or throwing NotImplementedException. Returning zero bytes or empty arrays would compile, but a packet built from them would look valid and could be sent to a meter. Throwing makes each gap obvious the moment it is hit. It also keeps the packet logic honest, because the code around it still decides which builder to call. For the fields I use plain initialisers: a null RadioButton reference, stanPauzyPrzedEdycja false and etap zero. These match a form that has just opened and has not entered any editing stage.

The cost of throwing shows up in handlers the framework calls on its own. If the data-update timer is enabled at startup, its tick handler throws on the first interval. The checkbox and button handlers throw as soon as the user touches them. The same pattern applies to the form's load handler and the port, autosave and buffer handlers in the other files. So the application will compile, but parts of it, probably including opening the form, will stop on first use until real bodies are written. That follow-up work needs to be tracked separately, and I should check which timers are enabled by default.

The same missing-member problem runs through the other partial files, and it has to be fixed there too, or this file alone will not get the build through. Those files need fields for import separators and print state, translation settings and the readings table, buffer file handling, and the column indices used by the list and readings grids. They also need the constructor that creates the communication manager. I need to watch for duplicates. Two partial files must not both declare a field or handler, or the build breaks again in a different way. I also need to confirm that each handler name matches what the designer subscribes.

A test should first pin down that the project builds. Beyond that, a reflection check can confirm that each builder exists with its expected return type. Calling the packet-filling path for any family should raise NotImplementedException rather than return a buffer. That guards against someone later swapping in silent defaults. The existing BCD conversion example, where 1234 gives 0x34, 0x12, 0x00, 0x00, should keep passing unchanged.